The test setup can't build two things the game needs. There is no placeable bomb-rain trap with a pickup the player can collect. Combat numbers are also off: player characters get no attack damage, and enemies have so little health (3, or 30 for bosses) that the health drop per hit can't be checked. I want a bomb-rain object that can be placed in a level. I also want enemies and players with sensible matching health and damage, so tests can check hits, deaths, quests and item pickups.

Today the prefab registry builds enemies with `robot.hp` set to 3, or 30 for a boss. The player builder sets speed, hp and fullHp but never `damAttack` or `damAttackThuc`, so probably a player hit deals whatever the default is. I set the player's attack and its base value both to 10. Then I scale enemy health by ten, to 30 and 300, so a normal enemy takes three hits and a boss thirty. One hit should leave an enemy at 20 in the HIT state, and a third hit should put it in DIE and deactivate it. The quest and achievement counters should tick up on that kill. A test should pin exactly those numbers. The robots' own attack damage stays as it is.

For bomb rain I don't want a second copy of the construction. `Scenes.BombRain` already builds the `MuaBom`, so I make it public and call it with a null camera, which gives a free-standing object a level can place. Its `item` child is the collectable. I tag it with `MoTaVatThe` of type `Item_MuaBom` and give it a trigger `BoxCollider` raised half a unit, so the player walks into it instead of bumping against it. I need to check that `BombRain` copes with a null parent. I register it as "Bay/RainBom" next to the other "Bay/" traps, so tests can place it by path. Shop-chosen items in `Level.Start` go alongside this, so the pickup and item paths can be tested.